A catalog check that passes should report itself as trusted, but `IsTrusted` looks for a different verdict than the one a successful check produces. Only the successful verdict should count as trusted. Results should also be easy to build when there is no signature or failing file to report.

Today `CatalogCheck.IsTrusted` compares `Verdict` against `CatalogVerdict.Trusted`. The catalog verifier returns `CatalogVerdict.Verified` when every member matches and the catalog's signature is trusted. So the property either never turns true for a good catalog or names an enum member that probably doesn't exist. I am pointing it at `Verified` so it matches what the verifier produces. I am not adding a second "trusted" verdict, because the record has one success state and the other verdicts name specific failures.

Both `Signature` and `File` are nullable yet must be passed every time. The verifier builds results with only a verdict and a signature. Tests want a bare verdict, or a verdict plus `File:` by name. I am giving both parameters a default of `null`, which leaves existing three-argument calls valid. A test should pin three things. A `Verified` check is trusted. Another verdict, such as `NotValidated`, is not. `ToString` on a `MemberHashMismatch` with a file still names that file.